In the park scroller window, the factor that converts screen pixels to reference units is stored in a local named `i2`. That name says nothing about what the value is, so the content-sizing code is hard to read. Rename it to say what it holds, with no change in behaviour.

The window sets up its scroll content by dividing `CanvasScaler.referenceResolution.y` by `UnityEngine.Screen.height`. It then uses the result to size `Content.sizeDelta`: the width is the screen width times `parkLength` times the factor, and the height is the screen height times the factor. The comment above it already calls this a scale from screen pixels to reference units, but the variable is called `i2`, which sounds like a loop index or a second integer. Renaming it to `scale` makes the code match its comment. I'm doing the same kind of cleanup for other unclear locals elsewhere in this batch.

This is a rename only. The division and both products stay the same. The `Scroll.horizontal = parkLength > 1` rule and the park loop are not touched either. The local is used only in the `sizeDelta` line, so nothing else in the method needs to change. There is no new behaviour to test. Checking that it compiles and that the content size is unchanged for a given screen and `parkLength` is enough.